Building the condition tree for an XML query element relies on casts to shuttle leaves between the base tree-node type and the concrete condition type, including a downcast back to the concrete type. Please clean this up so the construction is type-safe and easier to read, with the resulting tree unchanged.

Right now the constructor turns each leaf from element.GetLeaves() into an XmlQueryConditionViewModel but immediately upcasts it to TreeConditionViewModel so the list has the base type. When there is more than one leaf it then downcasts each entry back to XmlQueryConditionViewModel to wrap it in an XmlQueryConditionSetViewModel, upcasts the wrapper again, and reassigns the same list variable. The casts cannot fail today, but the downcast only holds because of how the list was filled a few lines earlier, and the reused variable hides what Children ends up holding.

I'll keep the list typed as XmlQueryConditionViewModel and assign Children in each branch. With more than one leaf it gets one set per condition; otherwise it gets the conditions themselves. Since ObservableCollection<TreeConditionViewModel> takes an IEnumerable and IEnumerable is covariant, both branches can be passed straight in with no casts. Zero and one leaf still fall through to the plain branch, and UpdateVisibility runs afterwards as before. A test should check that a single leaf gives one direct condition child and several leaves give the same number of set wrappers, in order.